The updater window can leave users stuck. A first Navdata update, with no reader folder installed yet, does nothing and never re-enables Continue. A Community update without a known community folder loops on "You must select your community folder!" with no way out. When an expected file is missing from the downloaded package, the step ends silently. A failed download or a server that sends no length can also break the flow. Every update should either finish or tell the user what went wrong and let them continue, and cancelling the folder choice must work.

Right now `installNavdata` only acts when both the installed `Navdatareader` folder and `updates\Navdatareader` exist. On a first install the installed folder is absent, so the whole block is skipped. No label is set and `enableContinueButton` is never called, so the window hangs. The bushtrips branch and the core installer branch have the same shape: when their expected file is missing they fall through with no message and no Continue. The cause is the same in all three. The "nothing to install" path was never treated as an outcome.

For navdata, the only real precondition is the downloaded `updates\Navdatareader` folder. The existing reader is just something to delete if it is there. So I test only the update folder and guard the `Directory.Delete` separately. That keeps the replace behaviour for later updates and makes the first install copy straight in. After the success path I return early. The fall-through then becomes the failure path, where I set a specific message ("Missing Navdatareader folder, try again later.") and enable Continue. I apply the same ending to the bushtrips file and the installer executable, each with its own message. I considered one shared helper, but the three messages differ, and two explicit lines per branch are clearer.

`installCommunity` opens a `FolderBrowserDialog`, and it can be reached from the download-completed callback, which is probably not on the form's thread. Showing a dialog from there is unreliable. When the folder path is empty and `InvokeRequired` is true, I re-enter the method through `Invoke` so the dialog runs on the UI thread. Then there is the loop. The `ViewDialogue` is built with `false` for what I take to be its second-button switch, so it probably shows OK alone, and the loop runs again whatever the user does. I pass `true` so Cancel appears. Any result other than `DialogResult.Yes` sets "No community folder selected, try again later.", enables Continue and returns. It returns before `Msfs.CommunityFolderPath` is assigned, so nothing gets saved.

The download handlers need care too. `TotalBytesToReceive` is -1 when the server sends no length, which would push a negative value into `ProgressState`. I update progress only when the total is above zero, so the bar stays where it is. In `client_DownloadFileCompleted` the checksum code opens `_temp.zip` without looking at `e.Error`. A failed download may leave a partial file or none at all, and then `File.OpenRead` can throw inside the event. I wrap the hash check in `e.Error == null`, so a failed download leaves `flag` false. I still need to confirm that the code after this block, which handles a false `flag`, shows a message and enables Continue. Otherwise the error path is silent. I also dispose the `WebClient` from `sender` here, since the download is finished with it.

The other changes to the `Navdata`, bushtrips and installer branches are limited to these fall-through endings. The unchanged branches, such as POI, keep their current behaviour.

For tests I want two. The first hides the existing reader folder, runs a Navdata update whose zip contains `Navdatareader/navdatareader.exe`, and checks that the step label reads "Done." and the new exe is in place. It must restore the original folder afterwards, and it must tolerate either casing of the folder name. The second clears `Msfs.CommunityFolderPath`, clicks Cancel on both the browse dialog and the "Community Folder" dialogue from a background task, and checks two things: the step label says no folder was selected, and the path is still empty. The original path is restored in a `finally`.